The data-access helper that every controller uses to run SQL has its query methods misspelled: SelactAll, SelactAllByCon and SelactAllByConMysql. The typo has spread to every call site in the controllers. It makes the code harder to search, it confuses anyone reading or adding a query, and it invites new callers to guess the name wrong. The methods should be spelled SelectAll, SelectAllByCon and SelectAllByConMysql, and every caller should use those names. Behaviour must not change at all: the same SQL runs on the same connections and returns the same results.

The helper class Proclaimdetail exposes SelactAll, which forwards to SelactAllByCon with the "ConAgent" connection name. SelactAllByCon fills a DataTable through a SqlDataAdapter built from the named entry in connectionStrings. SelactAllByConMysql does the same with a MySqlDataAdapter. The controllers hold an instance as _mdal and call these methods everywhere: to drop and create tables, to regenerate and execute stored procedures, to write traffic logs, and to run dynamic queries whose results they serialize to JSON.

There is no bug in what these methods do. The problem is only the name. "Selact" is a misspelling of "Select". Each new caller copies it, and a search for "SelectAll" finds nothing. The fix is a plain rename of the three public methods, with the internal forwarding call updated to match. The bodies stay identical, so SelectAll still uses "ConAgent" and SelectAllByCon still resolves the connection by name. I rename in place and keep no misspelled alias. An alias would keep both spellings alive, and the whole point is to end up with one name. This is a breaking change for every caller, so every call site has to move in the same change.

In this controller the calls sit in the nested-insert path, which drops and recreates the temp table, inserts children, and runs the last-table insert followed by zlast. They also sit in the AFTERINS and BEFOREINS stored-procedure blocks and in the two dynamic-query methods. Both of those methods branch on Con == null, choosing SelectAll or SelectAllByCon, and one of them also repeats that branch for the SP child queries. Every call becomes the corrected name with the same arguments. The Con == null branching stays exactly as it is. So do the try/catch blocks around each call and the use of returned DataTables such as dtBEFOREINS, dt and dt1.

Other controllers need the same treatment. One handles the traffic-log helpers, including GetIdPostTrafficLog and the "ConSIPKD" query. Another runs SP execution through connection names built from the SP prefix. A third mirrors this nested-insert logic and still stores results in unused locals like hations_query and afterins_status. While renaming there, I drop those unused assignments and keep only beforeins_status2, which is actually read. That cleanup does not change behaviour, because the discarded results were never used. I still need to check the remaining files for any other reference, including SelactAllByConMysql callers. I also need to check for anything that reaches these methods by string, such as reflection or views, because the compiler would not catch those.

Edge cases are minimal. Overload resolution does not shift, because the signatures are unchanged and no new overloads appear. The one risk is a missed call site. In compiled C# that fails the build, which is the safety net here. A late-bound or string-based reference would instead fail only at runtime, so the project-wide search is the real check.

For testing, the compiled project has to build with no "Selact" identifier left anywhere. Beyond that, a test should pin down that SelectAll queries the "ConAgent" connection. It should also confirm that SelectAllByCon and SelectAllByConMysql use the connection name given to them and return the filled DataTable unchanged. A smoke run of one dynamic query endpoint with Con both null and set would confirm that the JSON output is the same as before.